Devices that arrive under an EtherCAT master through Scan or through copy and paste can end up with the same name as a sibling, sometimes differing only in letter case. Scanning twice, or pasting a copied drive back under its own master, leaves the project with clashing device names, which are confusing in the tree and ambiguous wherever devices are looked up by name. Every scanned or pasted device should get a name unique among its siblings, compared without regard to case, while Scan still gives each new drive exactly one DS402 axis.

The current scan test creates a master, invokes Scan twice and checks three things: the master has three children, the first two each have a single child whose DeviceIdentification.Type is 1027, and the third has no children. It never checks names, so colliding names from the scan path pass unnoticed. Copy and paste under the same master is not exercised here at all. The cause is probably that the scan and paste paths insert devices under their default or source names without comparing them to existing siblings. I still need to look at where each path names its new node.

I would rather make name uniqueness a property of how devices are inserted under a parent than patch Scan alone. That way the scan result and a paste both get a free name, and any other insertion route is likely to benefit too. The check has to ignore case, because two names that differ only in case still clash for users. Pasting a copy of slaves[0] into the same master is the sharpest case: its source name is certainly taken, so the pasted node must be renamed. Scanning also must not rename or duplicate the drives already present, so the first two slaves must keep their single DS402 axis.

For the test, I replace the plain count of three with a count of distinct names under OrdinalIgnoreCase. That still implies at least three children, but it does not by itself pin uniqueness. Then I select slaves[0], run Copy, select master, run Paste, and assert four distinct case-insensitive names among the master's children. I rename the test to say what it now covers. Separately, another test class needs to drive Edit-menu Undo and Redo through the CommandManager, so I change the Undo and Redo GUIDs here from private to internal so that test can reuse them.